The nested InternalStateHolder class inside ReInput does not fully set up its native bindings. Its static constructor assigns handle fields, such as the ones for ResetAll, Flush and Refresh, that the class never declares, so the type cannot build. Several native fields and methods of the holder are also never looked up at all. The wanted outcome is a class that builds, and whose native field and method handles are all resolved when the type first initialises. Elapsed time, frame count and the refresh and flush calls would then reach real native members rather than empty handles.

Right now InternalStateHolder has a static constructor that first resolves the nested class pointer. It then fills method handles by metadata token through IL2CPP.GetIl2CppMethodByToken, including NativeMethodInfoPtr_ResetAll, NativeMethodInfoPtr_Flush and NativeMethodInfoPtr_Refresh. The doc comment above it stresses the order: the nested class pointer has to exist before any handle is read from it. The problem is that the class body never declares the static IntPtr fields those assignments target. So the constructor writes to names that do not exist, and any accessor that reads them cannot compile either.

The first part of the fix is to declare the handles the holder uses as private static readonly IntPtr. For fields, that means ElapsedTime, Entries, FrameCount and Stopwatch. For methods, it means ctor, Flush, get_Frame, get_InternalTime, get_Time, Refresh and ResetAll. I make them readonly on purpose. The static constructor is the only place they should ever be written, and a C# static readonly field can only be assigned in its declaration or in the static constructor of its own type, which is exactly where these assignments sit.

The second part covers the native members the token block does not reach. I resolve them by name after the token lookups, all against the same Il2CppClassPointerStore<InternalStateHolder>.NativeClassPtr. The fields go through IL2CPP.GetIl2CppField, and the methods go through IL2CPP.GetIl2CppMethod with isGeneric false and an empty return-type string. The member names involved, such as fpRDSQNgzrFvGajDDykHUjxnkLFgb or sCrFsINbYXMZGKRQoueIoixtaVUW, are unclear to me. I still bind them exactly as they are spelled, because name lookup only works on an exact match. I keep the token lookups where they already work and do not switch everything to names. Tokens pin down a single method even when names repeat, and I don't want to change members that already resolve. This is the same two-stage pattern I am applying to AxisValues, ButtonBaseEnumerator, ButtonEnumerator and Platform_RawInput.

A few edge cases need care. All the name-based lookups have to come after the class pointer is set. If they run before it, they search a null class and silently return zero. The handle fields these new assignments write to, like NativeFieldInfoPtr_fpRDSQNgzrFvGajDDykHUjxnkLFgb and NativeMethodInfoPtr__ctor_Public_Void_0, must be declared exactly once across all partial parts of the class. I still need to check where they live, because a missing declaration breaks the build and a second one collides. The method sCrFsINbYXMZGKRQoueIoixtaVUW_Public_Void_UpdateLoopType_0 takes a parameter, yet the lookup passes no parameter types. If that name is overloaded, the lookup may bind the wrong overload or none, so it probably deserves a second look. Finally, GetIl2CppField returns zero for an unknown name instead of throwing, so a typo would only show up later as a crash at the call site.

Beyond this class, the accessors and method wrappers that use these handles should be checked. Each one needs to read the handle that matches its native member, particularly where the readable and unclear names overlap, such as the two ctor handles. The other nested types I am updating need the same pair of checks: every assigned handle has a declaration, and the class pointer is resolved first.

A test should force type initialisation of InternalStateHolder and confirm it does not throw. It should then assert that every declared handle is non-zero. One worthwhile check is that Time, InternalTime and Frame return plausible values and that Refresh and Flush can be called without a null-method failure. A build check should also confirm that no handle is assigned without a declaration or declared twice across the partial parts.